A zone's box ignores where its owner sits. When a zone is created on an object that is not at the origin, the eight corner vertices still land around the world origin. Once the box is awakened into a trigger object, that object is placed at the owner's position, not where the box actually is, so the trigger ends up in the wrong spot. Moving the whole zone also goes wrong once the owner is rotated. The box should start around its owner, follow the owner's rotation, and move by world-space deltas. The awakened trigger should sit at the box's centre.

Right now the constructor parents each of the eight vertices to the owner's transform and then assigns `transform.position` to fixed corners such as (-1, 1, 1). Those are world coordinates, so a parent at (10, 0, 0) still gets a box centred on the world origin. `Translate` calls `v.transform.Translate(delta)`. Unity's default for that is self space, so the delta is turned by the vertex's rotation, which it inherits from the owner. On an owner turned 90 degrees about Y, a request to move by (1, 2, 3) goes in a different world direction. When the zone is awakened, the new object copies `zone.gameObject.transform.position`. That is the owner's pivot, not the box, so any box whose faces have moved unevenly gets a misplaced collider.

The fix for creation is to set the corners as `localPosition`. The box then surrounds the owner and takes on its position and rotation. I considered adding the owner's position to the world corners by hand. That would still ignore rotation and scale, so local coordinates are the cleaner choice. For `Translate`, I add the delta to each vertex's world `position` so that a world-space move stays world-space whatever the owner's rotation. The alternative is to keep `Translate` and pass `Space.World`. That works too, but the plain position update states the intent more directly. In the awakening code, the zone object should be placed at `zone.Centroid`. The rotation still comes from the owner, and the height and size are still measured from the face centroids.

Edge cases follow from this. With a rotated owner, the faces are rotated too, so the "right" face of an owner turned 90 degrees about Y points along -Z in world space. Callers moving a face have to give the delta in world terms. I should check that the face-translate methods behave that way and don't rely on self-space transforms like the old `Translate` did. The centroid must also be in world space, since it is now used directly as a world position. Placing the awakened object at the centroid while also parenting it to the owner's parent probably still works, because Unity keeps world position when reparenting by default.

Other things to update: the example program should print the awakened zone's position, so the new placement is visible. Existing tests that assume an owner at the origin, or that call `Translate` before checking face centroids, need new expected values.

The tests should pin down a few things. A zone made under a parent at (10, 0, 0) has its top centroid at (10, 1, 0). After each face is pushed out by one, the face centroids sit symmetrically around (10, 0, 0). After the owner is rotated 90 degrees, `Translate(1, 2, 3)` moves the centroid to (11, 2, 3). For awakening, an owner at (5, 0, 0) turned 90 degrees, with the right face pushed along -Z and the top raised by 2, should give a trigger at (5, 1, -0.5) that keeps the owner's rotation.